The data-access layer still lives under the old ElteLin namespace, and its shared support types use the AldeRen prefix: the log, the partition and manager types, the info and location types, and the cluster-type enum. We want this layer to carry its new identity, DhDbData, with the shared types carrying the DhDb prefix, so that callers reference one consistent name. Without this, some files use the new names and others the old, and the build breaks. Behaviour must not change. Even retired, obsolete classes such as the algemeen-object cluster need to compile against the new names.

This file holds a retired class, AldeRenAlgObjectCluster, in the ElteLin namespace. It imports ElteLin.Info and ElteLin.Kluis2. Every constructor and every static operation apart from the IdString helpers is marked Obsolete with "Deze class is niet in gebruik". Each one only calls AldeRenLog.LogAssert(false, ...) with a numbered tag from ALGOBJCLUS_ALLFUNC_001 to 021, then returns false or null where it has to return something. The one piece of real logic is IdString. It puts together "AOC ", an optional bracketed name, and ElteLinManager.Guid2String(Id).

The need comes from outside this file. The namespace becomes DhDbData, and the shared support types drop the AldeRen prefix for DhDb. The neighbouring files move the same way. The relation class now logs through DhDbLog. The items command now uses DhDbKluisDatabase, IDhDbMemDbpManager, DhDbLogSeverity and DhDbDataManager. The memory-db record now takes DhDbMemDbpManager and DhDbQueueItem. If this file keeps the old names, it no longer compiles. Even obsolete members must still compile, because their signatures refer to these types.

My approach is a mechanical rename. It touches the namespace, the two using directives, the field and parameter type AlgObjectClusterType, the DBPartitie parameter, the LocatieInfo and InfoAlgObjectCluster return types, the log calls, and the manager call in IdString. I considered a shorter route: delete the retired class, or leave a using alias to the old namespace. Deleting it is a separate decision about public API. Other code may still reference it, even with a warning, and that needs its own look. An alias would keep the inconsistency the rename is meant to remove. So I rename and leave behaviour alone.

Some names deliberately stay as they are. The class keeps its own name, AldeRenAlgObjectCluster. The internal constructor still takes MemoryDb.AldeRenAlgObjectClusterRec, which the record file also keeps. Only the shared support types change prefix in this step. The using lines for DorviNo and ValleZa are external and stay. The assert tags, the "AOC" TypeTag, the "AOC " prefix in IdString, and the Obsolete message all stay exactly the same. Those strings may be matched in logs or elsewhere, so I must not touch them. I also need to check that MemoryDb still resolves relative to the new namespace. The record file now declares DhDbData.MemoryDb, so it should.

Other files have to change with this one. They include every other file in the layer that declares the namespace or names the renamed types, and any consumer projects that import ElteLin. I'll search the solution for remaining ElteLin and for AldeRenLog, AldeRenDBPartitie, AldeRenLocatieInfo, AldeRenInfoAlgObjectCluster, AldeRenAlgObjectClusterType and ElteLinManager. Reflection or config that names types by string could break without a compile error, so that needs a look too.

For testing, there is little behaviour to pin down here. A check that the solution builds with the obsolete warnings intact would do. I could add a small test that constructing the type, or calling a member such as Bestaat, still hits LogAssert with the same tag and returns false or null. That test would need to suppress the Obsolete warning. A broader test could assert that the assembly exposes no types left in the ElteLin namespace.